The article loader reports its problems to ExceptionReporter.ReportException with bare numbers: 1 for a missing Articles or source folder, a badly formed XML file or a schema error, and 3 for a schema-not-found warning. A reader cannot tell from the call which number means fatal and which means warning without looking up the reporter's conventions. The calls should say the level by name, as other parts of the product already do. The reporter must still receive exactly the same levels, so nothing changes in what is reported, suppressed or stopped.

Every report in this loader passes a literal level. BuildArticles passes 1 when the Articles folder under ConfigValues.Instance.RootPath is missing and forwards its own suppress flag. AppendSourceFolder passes 1 with suppress false for a missing folder and for an XML file that fails to read. ValidationCallBack passes 3 with suppress true for a schema warning and 1 with suppress false for any other severity. The numbers carry the meaning, and nothing at the call site says which level stops the run and which is only a warning.

The reporter takes a number, so I want named integer constants for fatal (1) and warning (3) in BRINEMEX.Utilities, not a real enum. A real enum would need a cast at every call or a new reporter signature, and that would touch every caller in the solution at once. Plain constants with the same values keep each call compiling and keep its behavior exactly as it is. The suppress arguments and the exception types and messages stay untouched. The comment noting that xBuild is null when the reporter does not throw on a fatal load error stays true, because the level the reporter sees does not change.

The same shared file can carry names for other callers that pass bare numbers today. The FileProvider-not-loaded report can use a Critical level of 1, and the unresolved resource key report can use a parse debug level of 5. Remaining literal levels elsewhere still need a look. A test should pin down that the fatal and warning names equal 1 and 3, so a later renumbering cannot quietly turn a fatal load error into a warning.